Three grid behaviours are wrong and have no test coverage. With ParentColor switched on, the grid should take the form's colour, and the alternating stripes should take it too. Today the parent colour does not carry through to the stripes. With two lines per record, right-clicking a line-2 title should pop the menu of the line-2 column, not the menu of the line-1 column in the same screen column. And when an ADT field is expanded, the title should show the parent caption with a single collapse button above its children.

When the colour changes and ParentColor is on, the grid tries to pull AlternatingRecordColor into line with Color. It does this through the public AlternatingRecordColor property. That setter probably treats the call as a user choice and turns ParentColor back off, so the grid loses parent tracking as soon as it syncs. Writing FAlternatingRecordColor directly and then calling Invalidate avoids that. The test should set the form colour, switch ParentColor on, and assert both that ParentColor is still true and that AlternatingRecordColor equals the form colour.

On right button up, the popup lookup maps the mouse X through RawToDataColumn(mousePos.X) alone, so every title row resolves to the line-1 column. When mousePos.Y is below FTitleOffset I should use the two-argument RawToDataColumn(x, y). Data rows should keep the old mapping. The test sets RowsPerRecord to 2 and gives Columns[2] its own menu. It then sends WM_RBUTTONUP inside CellRect(1, 1) and expects that menu's PopupCount to be 1.

Title painting always uses CalcRect. With an object-view dataset, a title row has to show the column that owns it at that depth. So I should route that case through CalcTitleRect, which also updates drawColumn. After expanding, the test should find "ADDR" in the text log and exactly one distinct frame in FrameLog for the collapse button. Related work goes in alongside this: bound btLeft cells, centred wrapped text, and indicator images sized two pixels short of IndicatorWidth. The indicator lookup in another test also gains a left bound. This test file needs System.Linq for Distinct.